The equipment data classes load their JSON through a private coroutine named `Example`, and the network helpers pass response handlers in a variable named `d`. These placeholder names hide what the code does and make it harder to read and maintain. They should be renamed to say what they do, with behaviour left unchanged.

In EqClothData, the private coroutine `Example` loads a TextAsset from Resources at the given path. It defaults the string to "[]", and per its doc comment it waits one frame before invoking the callback. `GetData` is its only caller here: it builds a no-op delegate, adds the caller's callback, and starts the coroutine through `CoroutineStarter.Instance()` with `StreamAssetsPath("EQ_CLOTH")`. The name `Example` looks left over from a sample and says nothing about loading. I'll call it `LoadData`, which matches what it does.

This is a pure rename of a private method, so only the call site in `GetData` has to follow. EqHeadData has the same pattern and gets the same rename. I'll also rename the `d` response delegates in the invite helpers to `onResponse`. Any other EquipmentData subclasses with an `Example` coroutine probably want the same treatment and need a look. Nothing observable changes, so a compile plus an existing load of EQ_CLOTH should confirm the callback still fires with the same data.